In the RAS session user statistics configuration section, the control that holds the averaging-interval length is named and documented as a "session duration" filter. It actually sets how long the averaging interval is: it is enabled only while the interval checkbox is ticked, and its value is shown in hours beside it. The name and comments should say this, so maintainers stop reading it as a per-session duration filter.

Right now the section code-behind refers to SessionDurationCheckOperatorListConfigBase1 in three places. ConvertTime passes it with labelControl1 to ConvertMinuteInHour, so the label shows the value in hours. EnableIntervalLength enables or disables it to match IntervalCheckComboConfigBase1.Checked. The load handler calls both. The handler is already named EnableIntervalLength, and the control only becomes active when the interval is checked, so the control really is the interval length. The "session duration" name and the comments about a duration filter are misleading. I'll rename the control to IntervalLengthCheckOperatorListConfigBase1 and reword the comments to match. The enable and disable logic and the hours conversion stay exactly as they are.

The field is declared and set up in the designer file, so the rename has to happen there as well: the constructor call, the Controls.Add, the property block and the Name string. The resources.ApplyResources key also uses the old name. That means the .resx entries probably need renaming too, or the layout and text resources will silently stop applying. I also need to look for other references, such as saved configuration bindings keyed on the Name string. A test should check that unchecking the interval disables the renamed control, and that the hours label still updates on load and whenever the value changes.